The terrain and object picking code is hard to follow because of its names. One variable called `selected` holds the camera position in object picking, while another `selected` holds the picked cell in terrain picking. There are leftovers like `spawn2`, `length` and `x_start`, and a bare 65535 limit. The object picking method is named as if it always returns the single closest object, but it also handles multiple selection. I want these names and expressions to say what they mean, with picking, flattening and chunk-update behaviour unchanged, so that later fixes to picking are easier to review.

Picking works like this today. The camera position is divided by scale_factor and by 64 to find the chunk it sits over. Rays are tested against triangles in a window of lod_distance_1 chunks around it. Of the hits, the one nearest the camera in the map plane wins, and a distance of 0 means no candidate has been found yet. Object picking does the same over picked_objects and then builds an on-screen text from the winner's absolutePosition, rotation, geometry.scale, ObjectType and LineNumber. None of that logic is wrong for this task. The problem is that the names hide what each value is.

The worst case is `selected`. In the object path it holds the camera position, and in the terrain path it is the output cell, assigned from `picked.X` and `picked.Y`. I will call the object-path value camera_position and the terrain-path `selected_vector` camera_cell, since it is the camera position divided by scale_factor and so measured in cells. The running minimum `length` becomes best_distance in both loops. `spawn` and `spawn2` become object_data and best_object. The `*2` vectors become best_position, best_rotation and best_scale. In both ray setups, `x_start`/`y_start` is the chunk index the camera is over, not a start coordinate, because c_start_x is the derived start. I will rename them camera_chunk_x and camera_chunk_y and keep the clamping to 0 and to Width − 1 / Height − 1 as it is. In the ray–triangle test, `point` is the usual tvec of that algorithm: the vector from Vertex0 to the origin, flipped when det is negative. Naming it tvec makes it read alongside pvec and qvec.

Some expressions are noise. The chunk-update loop wraps `i / 64` in a double cast and Math.Floor. With non-negative i and j, integer division already gives the chunk, and the existing comment admits Math.Floor does nothing. I will index with `i / 64, j / 64` directly and keep only the note that cells 0..63 map to chunk 0. In the Flatten path, 65535 is the UInt16 maximum, so `ushort.MaxValue` says that directly. The `>=` comparison, the assignment and the `< 0` branch stay as they are. In camera_cell, the float cast on `position.X / scale_factor` is probably redundant if both operands are already float, but I need to confirm that before I drop it.

The method pick_closest_object returns an int array. Its comment says it may let the user choose in a dialog and return null, and it takes multiple_select. "Closest" describes only one branch, so I will rename it to pick_objects. That changes what callers must call. Every call site, probably in the form's mouse handling, needs updating in the same change or the build breaks, so I will search the project for the old name. Related files have the same patterns: `_temp` holders, a LoadForm called `x`, the same 65535 clamp, and num_object_selector_triangles, which actually counts boxes. Those should get matching names so the code base stays consistent, and any field renamed there has to be renamed at its declaration too.

The edge cases are about keeping things exactly the same. The 0 sentinel for best_distance has to keep its meaning under the new name. The clamp boundary must stay `>=` against the same value. The chunk index must still switch between cell 63 and cell 64. The tvec sign flip together with `det = -det` must stay paired.

Since nothing should change behaviour, tests should compare before and after. Flagging cells 63 and 64 should mark chunks 0 and 1. Flatten with a height that maps above 65535 should store 65535, and a negative one should store 0. A ray through a known triangle should give the same hit or miss and the same u and v. Picking at a fixed camera should report the same cell, and the same object and text.